The UI services no longer build against the shared enums. The `AppTypes.Languages` members now use two-letter codes (`EN`, `FR`, `DE`, `ES`) where they used to use full names like `English`. This service still switches on and returns the old names, so the project fails to compile. Other shared enums were renamed in the same way, such as draw elements, member types and load types. The language service needs to use the current names so that setting or querying the UI and report language works again. The behaviour should stay exactly as before.

This service converts between `AppTypes.Languages` and culture strings. The methods that set the UI and report language switch on the enum and pass `enLang`, `frLang`, `gerLang` or `espLang` to `UIResourcer.SetUILanguage` or `SetRepLanguage`. The report setter first calls `UIResourcer.ResetReport()`. `GetUILang` and `GetReportLang` read the culture from `UIResourcer` and compare it against the same fields, falling back to English. All of this refers to `Languages.English`, `French`, `German` and `Spanish`, and the shared enum no longer defines those names. The members are now `EN`, `FR`, `DE` and `ES`, so nothing here compiles.

The fix is a straight rename of each reference. English maps to `EN`, French to `FR`, German to `DE` and Spanish to `ES`. I want to keep the mapping to the culture fields exactly as it is. `DE` still goes to `gerLang` and `ES` to `espLang`, even though the field names no longer match the enum names. I could rename those fields too, or replace the switches with a lookup keyed on the enum's name. That would widen the change, and it would make the culture string depend on enum spelling, which is a separate concern. The default branch in both getters must still return English, now `EN`, so an unknown culture behaves as before. The switches in the setters have no default, so an unlisted value still does nothing.

Other code has the same breakage and needs the same treatment. A settings service switches on `Languages` with literal culture codes and on `DrawElement.Beam`/`Section`, which are now `BEAM`/`SECTION`. The CLoads control uses `LoadTypes` and `CanvasActionModes`. The save/load view model uses `MemberType`, which is now `BRACING`, `UPPER_CHORD` and `LOWER_CHORD`, and it also has changed dialog and `FetchProperSec` parameter names. Any other place that uses the old member names probably needs the same rename; I should search the whole solution before building.

A test should check the round trip for every language. After setting the UI or report language to `EN`, `FR`, `DE` or `ES`, the matching getter should return the same value. A culture outside the four should come back as `EN`.